The nested iterator type `<WaitAndReturnControlToMapInternal>d__83` inside `ActorViewElemenetAdapator` does not build. Its static setup and accessors probably refer to native field and method handles that the class never declares. Several other wrapper types have the same gap. I want these wrappers to compile, so the coroutine that hands control back to the map can be used from managed code.

The static constructor of `_WaitAndReturnControlToMapInternal_d__83` registers the class pointer through `IL2CPP.GetIl2CppNestedType`, using `ActorViewElemenetAdapator`'s class pointer. The rest of the constructor, and probably the `MoveNext`, `Current`, `Reset` and `Dispose` wrappers, still need a look. They most likely read or assign handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr_waitTime` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`, and nothing in the class defines them. The fix is to declare one `private static readonly System.IntPtr` per handle. That covers the state, current, this and waitTime fields, plus the `MoveNext`, the two `get_Current` variants, `Reset`, `Dispose` and the `Int32` constructor. I place them just above the static constructor. I keep them readonly because only the static constructor should set them, and I match the names exactly to what the accessors use.

Other wrappers need the same treatment. These are `_OnActorActionPlayEffect_d__57`, `_ShowActorPropModify_d__79`, `_CreateBattleTextOnActor_d__40`, a `GameManager` closure and a state machine nested in an `ETTaskHelper` display class. Some types also need a pointer constructor. The test that matters is that the project compiles. Beyond that, touching the type's static members should resolve every handle to a non-zero pointer without throwing. Iterating the coroutine should also get through `MoveNext` and reach `Dispose`.